The wizard tests are hard to read because of cryptic or misleading names. The test user's configuration service is reached through a one-letter field, the controller state is held in a field named with a single letter, and the settings updater in the setup helper is called `user` even though a separate `User` class exists for the simulated person clicking through the pages. Anyone reading a page definition or a failing assertion has to decode these names first. I want descriptive names throughout the test file, with no change to what the tests do or assert.

Right now each page class (SourcePage, CloudPage, ServerPage, DevicePage, PublishPage, LicensePage, FinishPage) takes a User and calls into the configuration service through `u.C`. The configure, skip and confirm lambdas passed to the Page base are already dense one-liners, and `C` makes them harder to scan: you can't tell at a glance that `u.C.ConfirmServerCredentialsViewAsync` goes to the service and not to some helper on the user. In WizardTests the controller state lives in `_w`, which gets reassigned on every Step and read in assertions such as the one that pulls DeviceSelectionViewPreferences and PublishSettingsViewPreferences out of the state.

The worst name is in Open. The disposable from `_env.Settings.GetUpdaterAsync()` is bound to `user`, and a few lines later the method builds `_user = new User(_env.Service)`. Two unrelated "user" things in one method is a trap for readers. The loop writes the server id, url and credentials through `Update` and then calls `CommitAsync`, so `updater` describes it accurately.

I'm choosing plain renames: `C` to `Service`, `_w` to `_wizard`, and the local `user` to `updater`. `Service` matches the tuple element name `_env.Service` already used in the fixture, so both paths to the same object read the same. I considered making User expose a property or shortening the lambdas with local helpers, but that changes the shape of the page classes for no gain in a test-only type. Renaming the field in place keeps everything else identical. The `u` parameter on the pages stays as it is, since it is short-lived and its type is obvious from the primary constructor.

`Service` is a public field on a test helper, so I should search the project for other uses of `User.C` or `.C.` on a User instance, in case other test files build pages or use this class. The rename must cover every lambda in every page, including the tuple deconstruction in LicensePage and the nullable-fallback expression in SourcePage, or the file won't compile. That is the only real risk, and the compiler catches it. `_page` and `_user` already read fine, so I leave them.

There are no behavioural edge cases because no logic changes. The Step method still formats the response the same way: the page type name with its last four characters removed, the button configuration, and for LicensePage the local licence message, now read from `_wizard.State`. The interpolated strings compared by the theories must keep exactly the same output, which they will since only the field name inside them changes. I'll leave a little whitespace in the setup block after the commit to separate the settings writes from the store setup, and not touch anything else.

No new test is needed. The existing theories and the server-credentials retry test are the check: they must compile and pass unchanged, with the same expected strings such as "Source NextCloseWindow, Server NextCloseWindow, Server NextCloseWindow" and the ("Office Mac", 3, true, true) tuple. If any of them changes result, the rename touched something it shouldn't have.